In the user-settings screen, the search pop-ups for the name and number columns only find a record when the typed text matches the end of the value. Users who type the start or a middle part of a name or number get nothing back and assume the record is missing. Both search setups in this file should use the general text matching used elsewhere. The supervisor tab's code is also spread across the class's files with clashing definitions and a pile of unused imports. That needs tidying so the class builds cleanly and each handler lives in one place.

The file builds two search column lists, each in two modes. In both places the name column, which binds to the Arabic or English field depending on language, and the number column are marked searchable with SearchMode.EndWith. So a user looking up a record by name or number only gets hits whose value ends with what they typed. That is the complaint. Nobody naturally searches by suffix, and with numbers it gives confusing partial matches on trailing digits. The comment above the name column even says that name mode matches with EndWith, so it records the current behaviour rather than a deliberate requirement.

I want SearchMode.Text on all four columns. That is probably the free-text or contains style match the search control offers, though I should check its exact meaning in the search component before relying on it. I am not adding a new mode or special-casing numbers. Using the existing general option keeps these dialogs consistent with the rest of the search control's users. The comment has to change with it so it names Text instead of EndWith. IsSerchable stays true and the widths and headers stay as they are. The id columns and other columns are untouched.

The second part is the supervisor tab. This class is partial. The other file already holds the supervisor save path, which calls SaveUserSupervisor, and it also defines ClearFieldSp8. This file defines btnAddRow8_Click, which only edits the local ObsLogUserSupervisor collection, and btnCancelRow8_Click, which calls ClearFieldSp8. The add handler and the clear routine are probably defined in more than one of the partial files, which the compiler rejects as duplicate members. I plan to drop btnAddRow8_Click from this file and ClearFieldSp8 from the other file, so one definition of each remains. Before I do, I need to confirm that the surviving btnAddRow8_Click and ClearFieldSp8 exist somewhere in the class. btnCancelRow8_Click still calls ClearFieldSp8, and the XAML probably wires the add button's Click to btnAddRow8_Click, so both must still resolve.

The add handler I'm removing has behaviour the surviving copy must keep. It returns silently when the user or the supervisor id is 0. It raises validation on the combo and the name box. For a new row it looks up the supervisor by _sp8LogUserSupervisorId, and if that record belongs to another user it asks for confirmation and adds a copy with key 0. It never falls through to the general add in that branch. Otherwise it adds when the key is 0 or replaces the row at _sp8RowIndex. ClearFieldSp8 resets the row index, the id and the name, clears validation errors and restores the add-row caption. I'll compare the remaining versions against these points rather than assume they match.

With those members gone, many using directives have nothing left to serve: navigation, printing, the commun, sales, purchase and account entity namespaces, several service references, Topic and the HIT helper namespaces. I'll remove them and let the compiler tell me if any type still needed one. The Setting, RefReferenceService, Utilities, AccService, threading and search namespaces stay.

For testing, a search dialog in each mode should return a record when the user types the beginning or a middle fragment of its name or number, in both languages. The project should compile with exactly one ClearFieldSp8 and one btnAddRow8_Click. The supervisor tab still needs checking by hand. Adding, editing, cancelling and the cross-user confirmation should all behave as described above.